The end of the update routine is hard to read. After the file-copy loops, the restart and close steps sit inside a pair of braces that belong to no statement, with everything indented an extra level. Readers reasonably wonder whether a condition was lost, and whether closing the window depends on one. I want this section flattened so the structure matches what actually happens: restart only when a parent executable or service name is given, then always log, pause and close the dialog. Behaviour must not change.

Right now, after the nested loops close, there is a brace block with no keyword in front of it. Inside it, an `if (!string.IsNullOrEmpty(updateDialog.parentExecName))` either starts `parentExecName` as a program or, when `updateDialog.service` is set, runs `net` with `start "<name>"`. It then disposes the `Process`. After that `if`, still inside the bare block, come the "WillClosing" log, `Thread.Sleep(5000)` and `updateDialog.Invoke(new MethodInvoker(updateDialog.Close))`. In C# a bare block only opens a scope and changes nothing about control flow. So the closing steps already run whether or not a parent name is set. The extra level of nesting just makes that hard to see, and it makes the block look like the leftover body of a deleted condition.

My fix is to drop the wrapper braces and lift both pieces up one level. The `if` on `parentExecName` keeps the restart logic, with its non-service and service branches unchanged, including the quoting comment and the dispose. The log, the sleep and the close follow as plain statements at the same level inside the `try`. I am not adding a condition on the closing steps, because the dialog should close on every successful path, as it does today. I also leave `restart` scoped inside the `if`, since nothing after it uses it. I considered wrapping the `Process` in a `using` statement, but that is a separate change and I keep it out of this one.

No other code needs to change. The `catch (Exception ex)` that follows still covers the same statements, since they stay inside the `try`. A test, or a manual check, should confirm two things. With an empty `parentExecName`, nothing is started and the dialog still logs "WillClosing" and closes after the pause. With a name set, the correct process is started for both the service and non-service cases before the dialog closes.